When an entity that supports soft delete is removed, the change-tracker event publishing emits more events than it should. Subscribers get an extra, stale notification for the same entry. Each real state change should produce exactly one event, so that handlers do not react twice.

When a soft-delete entity goes to Deleted, the soft-delete handler stamps DeletedAt and sets the entry's State to Modified. That raises StateChanged again, and the general handler publishes a modified event for the entry. Then EntityDeleted is published. The outer Deleted notification is probably still being dispatched, though. When ChangeTrackerStateChangedEventsHandler receives it, e.NewState is Deleted but e.Entry.State is already Modified. GetEntityEvent(e.Entry) probably builds the event from the entry's current state, so a second, duplicate event goes out. The existing comment also claims the modified event comes after the deleted one, but the nested notification actually fires before the deleted event is published, so the wording needs correcting.

I'll have the general handler ignore any notification whose NewState no longer matches the entry's current State. This is a stale-notification guard. It doesn't special-case soft delete, so any handler that changes state mid-dispatch is covered too. Ordinary transitions are unaffected, because NewState equals State for them. A test should soft-delete an ISoftDelete entity and assert it produces one EntityDeleted event and one modified event, with no duplicate. A second test should check that a plain entity deletion still publishes its event.